In the channel view panel, when two or more nodes sit at the same depth, the output tables of a later node are placed over the outputs of an earlier one. For example, if node "a" produces p, q and r and node "b" at the same depth produces s, then s overwrites a row that belongs to one of a's outputs instead of going below them. Outputs at the same depth should stack, each node's outputs below all of the previous node's, so that no labels are lost. Painting also creates many brushes, pens and a font each time and never frees them. It should stop doing that.

While laying out a node, the code computes nodeStartRow for the node's own row in its column, then sets columnCount[i*3+2] to nodeStartRow before placing the node's outTables in that output column. That assignment throws away whatever the output column already holds. When a second node at the same depth starts at a row above where the first node's outputs ended, its outputs start back up in rows that are already filled. dispGrid entries get overwritten, and "s" replaces one of p, q or r. The fix is to keep the larger of the column's current fill and nodeStartRow, so the output column never moves back up. Resetting the count when a column changes would be wrong, because nodes that share a depth share that output column.

The paint routine also allocates a new SolidBrush for every background rectangle and every label, plus a new Pen for each connection line, and never disposes any of them. The same goes for the Verdana font. The solid colors can use the shared Pens.Gray, Brushes.Black and Brushes.DarkBlue, which must not be disposed. The semi-transparent white background brush can be made once before the loop. I'll dispose that brush and the font at the end of painting. The system brushes stay undisposed.

For the test, I'll build two nodes, a (in x, out p, q, r) and b (in y, out s). I'll paint the panel onto a small bitmap so that layout runs, then read dispGrid. Column 2, rows 0 to 3, must read p, q, r, s. The panel type and channel_paint are probably not public, so the test has to reach them by reflection.